Across the POSLink screens, the transaction thread sometimes finishes before the status-polling thread has been created. Its final cleanup then has no polling thread to stop, so the on-screen status can keep updating or the cleanup can fail. The poller must always exist before the transaction begins.

Today each POSLink form sets pg.ManageRequest or pg.PaymentRequest, then starts a background thread for Run1 and only afterwards creates process2 for Run2. One form's comment says Run1 must start with process2 already assigned, or its final Abort call has no thread to act on. Because of this order, a ProcessTrans that returns quickly can reach that Abort while process2 is still null or not yet started. It is a plain race between two thread starts. A null check in Run1 would avoid the error, but the poller would then start late and never be stopped. Creating and starting process2 first removes the race without changing what either thread does.

The request must still be set on pg before Run1 starts, and that stays true. Run2 may now poll briefly before the transaction starts, so I still need to check that it handles an idle terminal cleanly. The same reorder belongs in every POSLink form, in both AutoBatch and POS, and I should also fix that comment. A test should stub a ProcessTrans that returns at once and check that process2 is set and stopped when Run1 ends.